The Windows forms code around the dataset frame, and several other spots in the framework, card reader and database layers, are cluttered with casts that restate types the compiler already knows, such as repeatedly casting DataSetFrame to BSFrame or DataFrame to SynelixFrame. They make simple member access hard to read and suggest the declared types are weaker than they are. I want these redundant casts gone so the code reads plainly. Behaviour must not change at all: the same events get hooked and unhooked, the grid binds to the same page table, and captions and context menus come out the same.

In this form, the setup code, DoClosed, OnPageIndexChanged and ProcessByPage all reach the dataset frame through a cast, ((BSFrame)DataSetFrame), to get at SiteForm, OnFillDataSet, OnRowIndexChanged and PageTable. Yet OnFillDataSetError, OnPageIndexChanged and PageIndex are already used on DataSetFrame with no cast, which suggests its declared type is probably BSFrame or something that exposes all of these. The page caption reads ((SynelixFrame)DataFrame).Caption, and the context menu line casts SiteForm to MainForm with as, then casts the result to Control before reading ContextMenu. If the declared types are what I expect, every one of these casts is a no-op that only adds noise.

The cause is not a bug but drift. Property types were probably tightened at some point and the casts were never removed. The cleanup runs across the codebase: Page1.Text = frame.Caption in another form, a DataGridViewRow cast on this[i], an (Int32) cast on iPort, switches on dt that already have the right type, Dispose calls on a value that is already typed, and a (bool) cast on the result of GetIDFSwitch. I want all of them gone together so the style is consistent.

The real hazard in dropping a cast is member hiding. If BSFrame redeclared SiteForm, PageTable or one of the events with new, or SynelixFrame did so for Caption, removing the cast would quietly switch which member is bound. The code would still compile, but it would read or subscribe to something else. The same goes for the Control cast in front of ContextMenu if MainForm hides that property. Before I commit, I need to check the declarations on BSFrame, SynelixFrame and MainForm, and on whatever types DataSetFrame and DataFrame are declared as. In the other files, the Dispose calls need the same check: SynelixComponent must not hide Dispose in a way that differs from the static type of Value. The GetIDFSwitch change is only redundant if the client method already returns bool. If it does, the nearby comment about a direct cast throwing on a non-bool is probably stale and worth a second look.

I am choosing simple removal over rewriting the SiteForm block into a pattern match or caching PageTable in a local inside ProcessByPage. Those rewrites would be nicer, but they change the shape of the code, and this pass should change no behaviour, evaluation count or order. So the loop keeps calling PageTable.Rows.Count on every iteration, and the early return on an empty page stays exactly as it is.

Event pairing matters. OnFillDataSet and OnRowIndexChanged are added in setup and removed in DoClosed. Both sides have to resolve to the same event member or the handlers leak, so I change them together and keep them symmetrical.

Most of the testing is the compiler itself. A clean build proves no cast was load-bearing for member lookup, and a check for hidden members covers the rest. Beyond that, a test should pin down several things:
- Page1.Text matches the frame's Caption.
- When the frame is hosted in a MainForm, the grid picks up that form's ContextMenu, and otherwise it does not.
- After DoClosed, raising fill or row-index events no longer reaches the form.
- A page change binds the grid to PageTable and shows PageIndex + 1.
- ProcessByPage visits every row of a non-empty page in order and returns early on an empty one.